In the SpeechRecognition class, the private method that tears down the recognizers has an unclear, cryptic name. Anyone reading Dispose can't tell what it does. It should get a descriptive name so the disposal path is easier to read and maintain. Behavior must not change.

The private unsafe method dx is what SpeechRecognition uses for its teardown. Its doc comment says it calls Close first, so both recognizers and the audio stream stop, and only then detaches their handlers and unloads their grammars. Dispose(bool) calls it only when disposing is true, and the comment there names it too. The name dx tells a reader nothing, so I'm renaming it to Cleanup, which matches what the summary describes.

The method is private, so the rename can't reach outside this class. Still, I'll search the partial class's other files for any remaining calls to dx before I consider it done. The comment in Dispose that mentions dx needs the new name as well, so it doesn't go stale. The body, the unsafe modifier and the disposing-only guard all stay exactly as they are. A successful build plus the existing dispose tests should be enough to confirm nothing changed.